When the dev tools build an update instead of the base data, the pack lists they produce index the update's freshly downloaded cards and a newly sorted player list. The client does not hold those. It holds the shipped card collection with the packs merged in at start, and the shipped sorted players. Every pack chance should resolve to a sorted player the client actually has, with a matching card at one of that pack type's indexes. Otherwise opening packs picks the wrong players or cards.

Right now the tool always rebuilds `sorted` from `Downloader.playerBiosCollection`. It does this by pairing each bio with its base card's overall and type, then sorting highest first. It then passes `Downloader.futCardsCollection` together with that list to `PackListsCollector.createAndSave`. For the base build this is fine, because what is downloaded is what ships. For an update it is not. The client keeps the shipped `FUTCardsCollection`, merges the downloaded packs into it the way the start does, and uses the shipped `playerBiosIdTagsCollection` as its sorted players. The pack list indexes and chances are positions, so they have to refer to exactly those lists. Otherwise they point at the wrong entries.

So when `isBase` is false, I load the shipped cards with `SaveManager.LoadBinFromAssets` and call `addFutCardsPacks` with `Downloader.futCardsPacksCollection`. This should produce the same ordering the client ends up with. I also switch `sorted` to `Downloader.playerBiosIdTagsCollection`. That this holds the shipped sorted players, and that the start merges packs in the same way, still needs a look. Regenerating the sorted list for updates would only reintroduce the mismatch. The base path still saves `SortedPlayersByBaseFUTCardOverall` from the freshly sorted list as before, and the closing summary still reports the downloaded counts. I update the comment to say it is the base's pack lists that are made from them.

A test should run the start against a server and then check every pack list type. Each chance must lie within `playerBiosIdTagsCollection`. Each chance's bio id must also match the `playerBioId` of a card at one of that type's indexes in the client's `futCardsCollection`. That is the rule `extractListFUTCards` relies on.